In InteractiveMessage, the UILabel taken from the spawned message prefab sits in a local named tmpBar. That name suggests a temporary progress bar and misleads anyone reading the anchor setup. The local should be renamed to say plainly that it is the message's label, with no change in behaviour.

When the message is first created, the code instantiates MessagePrefab under the UI root with NGUITools.AddChild and sets its localPosition. It then takes the prefab's UILabel into tmpBar. It points the left and top anchors at UIRootTransform and calls ResetAndUpdateAnchors. The name is a leftover that reads as if a bar is involved, and the comment right above already talks about "the label". I am renaming the local to label, which is the only change here. The same cleanup probably covers other places with unclear names, such as LD in the event delegate test and camer3P in the GUI manager.

The local is scoped to the creation block and used only on these few lines, so no other code depends on it. Nothing else needs changing. Behaviour is identical, including the null case: if the prefab lacks a UILabel, it still fails the same way. No new test is needed. It is enough that the project compiles and the message still anchors to the UI root.